Our async message box helpers can hang their callers. When the input dialog is dismissed by tapping outside it or pressing back, or when a confirmation or input dialog is requested while the activity is already finishing, the returned task never completes. Any code awaiting it stalls for good. These dialogs should always produce a result: a cancelled input dialog should report a cancel, and a dialog that cannot be shown should resolve as a negative or cancelled answer.

Both helpers build an AlertDialog, wire its buttons to complete a TaskCompletionSource, call ShowDialog, and then await tcs.Task. The input dialog is marked SetCancelable(true), yet nothing listens for cancellation. A back press or outside tap closes it without touching the task, so the await hangs. ShowDialog appears to call alert.Show() only under a guard, probably a check that the activity is still alive. When it skips showing, no button can ever fire, and both helpers wait forever.

For cancellation I'll attach an on-cancel listener to the input dialog's builder. It does the same cleanup the cancel path needs: it force-hides the soft keyboard for InputEditText, sets messageBoxResult.IsCancel, clears InputEditText, and completes the task. Xamarin needs a Java.Lang.Object that implements IDialogInterfaceOnCancelListener, so I'll add a small private class that wraps an Action. Every path uses TrySetResult, so a cancel that races a button click cannot throw.

For the unshown case, after ShowDialog I'll check whether the context is an Activity with IsFinishing set. If so, the yes/no helper resolves false and the input helper resolves as a cancel. This duplicates the finishing part of ShowDialog's guard, but it leaves ShowDialog's signature alone. The cost: if that guard also checks something like IsDestroyed, the duplicate check misses it, and that guard still needs a look. A context that is not an Activity skips the check entirely.

Tests should pin down three things. Cancelling the input dialog yields IsCancel true. A finishing activity yields false or cancel right away rather than hanging. A button press followed by a cancel completes only once.